The budget-entry model in ErpWeb.Services.Models has no properties for its record's columns. That includes the account chart, budget month and year, employee, job, notes, variance notes and the audit and row-version fields. Code that reads or binds these entries has nowhere to put the data. The model should expose each column as a typed property, matching the other models.

Right now the class ends after a helper that builds an SQL string ending in an empty literal. Nothing holds the row's values, so a record loaded through it, or posted to it, carries no data. Several sibling models (job costs, allowances, net pays, pay suspensions, invoice items) are getting the same treatment in this change. Each gets plain auto-properties that mirror the table columns. I'm following that convention rather than inventing a mapping layer or separate DTO, so binding stays uniform across the models.

Nullability has to follow the columns. AccountChartFK, EmployeeFK, EntryID and BudgetYear (a short) are required. BudgetMonth is a nullable byte, and JobFK, MonthFK and the audit fields are nullable. SysRowVersion is a long. Existing query or partial-class code may already declare some of these names, so I still need to check for duplicate members before building. A test should confirm that a budget row round-trips with a null month and a null job, and that the year keeps its short range.